The test harness for the app cannot yet check behaviour across a second launch on the same data: nothing starts the program again without wiping its files. Tests also cannot reach the content server's records or pick a course and class on Home. Commands sent by tests and by the command-line runner should run inside a frame rather than between frames. Without all this, persistence and first-start tests cannot be written.

Today App offers Home, which loads Splash and waits until Home is the active scene, and Do, which calls Host.Execute and then Player.Frame, so the command runs outside any frame. The new Home tests need a few more things. They need to restart on the same data directory and check what was saved, for example the chosen course and class, or that the master index is not fetched again. They need to read the server's Store for registered devices. And they need a short way to choose a course and class on Home. For Restart I first assert that Player.Errors is empty, so errors from the first run are not lost. Then I reset the player and clear the Constant.Instant singleton, because otherwise the stale instance would survive the reset, and then I call Home again.

Store comes from Server.Services by type. Choose just sends the two dropdown select commands. Do will pass the command to Player.Frame as a callback, so it runs inside the frame. The command-line runner has to make the same move, which probably means Player.Frame now takes an optional action. The tests should check that settings are restored after a restart and that a second start does not register or fetch again.